When a faction has finished waiting but owns every star it could move to, the end-of-round step that picks new targets fails, and the galaxy round never completes. Such a faction should just keep waiting with no target, and the round should finish as usual.

In GameManager's target selection, a faction with no contested sectors and a waitTime of exactly 0 gets a random entry from faction.destination. When destination is empty, as it is when one faction owns every star, Random.Range(0, 0) yields 0 and indexing the empty list throws. Even if that were avoided, faction.target would be null and reading target.star would fail. So the round stops partway. The plain fix is to require destination.Count > 0 on that branch. The faction then falls through to the later branches and keeps no target. I prefer this to clearing or resetting waitTime, because an empty destination list just means there is nothing to attack.

The test gives Orange every star, clears every faction's target and sets Orange's waitTime to 1, so its wait runs out during the next pass. It then closes the carnage report and waits a moment. The test should confirm that GM.IsInitilized() is still true and that Orange's target is still null.